The parallelism-tuning method in the ExMixedFolders code keeps its state in two fields with meaningless names, QR8DN0juSL and EsqDHuj78f. Nobody reading it can tell that one records when parallelism last changed and the other records the thread pool's starting minimum worker count. The fields should get names that say what they hold, so the throttling and thread-pool logic can be reviewed and maintained safely. Behaviour must not change.

The method handles busy signals and increases to parallelism. When Busyexception is set, it stamps QR8DN0juSL with GetNow() and returns. Otherwise it only proceeds once 30 minutes have passed since that stamp, and only if IncreaseAllowed is true. It then reads the thread pool's available and minimum worker threads. On the first pass, which it detects because EsqDHuj78f still holds the sentinel -1, it caches the minimum in EsqDHuj78f. Later it calls SetMinThreads only when the desired minimum exceeds that cached baseline. At the end it restamps the timestamp and clears IncreaseAllowed. The names hide all of this, so I rename the fields to lastParallelismChange and initialMinWorkerThreads.

This is a pure rename. Every condition, the -1 sentinel, the 30-minute window and the order of the assignments stay exactly as they are. The field declarations and any other references to the two fields elsewhere in the class or project need the same rename, or the build breaks, so I still need to search for them. Any reflection or serialization that relies on the old names probably needs a check too. Existing tests for the throttling behaviour should pass unchanged. A useful test would pin down that a busy signal postpones the next increase by 30 minutes and that SetMinThreads is called only above the initial minimum.